The shop and follower-selection code is harder to read than it needs to be. Several locals have names that mislead. A flag named as if it marks whether something "is a cosmetic" actually records whether the id was missing from the free list. An index captured for a per-mesh animation callback is named as a cosmetic index. Some temporaries exist only to be passed straight on, and a couple of declared strings are never used. I'd like these cleaned up so the code reads truthfully. Runtime behaviour must not change at all.

In the selection routine a boolean called isCosmetic starts true. It is set to false when cosmeticID matches an entry in allCosmeticsFree, and the premium list is searched only while it is still true. So the flag really means "not found in the free list", and the name suggests the opposite kind of fact. Elsewhere, the player animation loop copies i into a local called cosmeticIndex. That local indexes allPlayerIdleComponent and originalIdleComponentValues inside the DOLocalMove completion callback, and those are per-mesh lists. The setup loop also parks the mesh's localPosition and localScale in temporaries before adding them to allPlayerOriginalPos and allPlayerOriginalScale. Both ad-reward handlers declare a string key set to string.Empty and then never read it there.

None of this is a bug, but the names send a reader the wrong way. I'll rename the flag to notInFreeList. The other option was to invert it into something like foundInFree, but then every assignment and the condition would flip too. Renaming leaves the logic exactly as it is, so it is easier to verify. The captured index becomes meshIndex. I'll keep it as a separate local rather than using i directly in the lambda. The comment above it already explains why: each completion callback has to restore the idle values of its own mesh. Keeping the copy preserves that per-iteration capture. The temporaries for position and scale get inlined, since Vector3 is a value type and the same values are added either way. I'll drop the unused key declarations, but only after checking that nothing later in those handlers reads key. I believe nothing does.

The same clean-up belongs in the shop bundle display. There, getTimeString and giveDurationTime become timeText and secondsLeft, and a single-use rectTransform temporary is inlined. The redundant float cast inside Mathf.Max can go too. Because the integer tick division feeds a float parameter either way, the value should be unchanged, but I'll reconfirm that.

Tests should pin down that behaviour is identical. Selecting a free cosmetic should yield RarityType.Free, and selecting one that exists only in the premium list should still reach the premium search. After the intro, each mesh should return to its saved position and scale, and its idle timers and jump power should be restored by index. The bundle timer text should also be unchanged; for example, 93784 seconds should still show "1D 2H 3M 4S".